In the report setup code, the local variable that holds the "FISCPATH" config entry is named as if it were a "fatal" path, although it is the fiscal folder. The misleading name makes the constructor harder to read and invites confusion with error handling. It should be renamed to match what it holds, with no change in behaviour.

Right now the code fetches the "FISCPATH" entry through IConfigFunction.GetConfig into a local called ioConfigFatalPath. It passes that entry's Vrednost, untrimmed, to the CIzvestajBEZNuliranje constructor along with the FISCPRINT value, then stores a trimmed copy in m_FiscalPath. Nothing about it is "fatal"; the name looks like a slip for "fiscal", and it sits next to m_FiscalPath and ioFiscPrintConfig, which use the right word. I rename it to ioConfigFiscalPath so it matches the config key and the field it feeds.

The variable is local, so every use is in this constructor: the declaration, the null initialisation, the GetConfig assignment, the constructor argument, the null check and the Trim into m_FiscalPath. All of them must change together, and nothing else in the project should need touching. Behaviour stays the same, including the untrimmed value going to the report object. A build is the main check. Separately, the value is read before the null check. That is a distinct issue and still needs its own look.